The scene-building scripts for the sweeper, marble, pipe and chess games each contain their own copies of the same setup code. Each one creates the main camera and event system, stretches rect transforms, wires the transition wipe, makes TextMeshPro labels, builds pause and end dialogs, and adds buttons whose label is their name. The copies have already drifted: one stretch resets the anchored position and another does not. I want this boilerplate to live once in the shared builder, with each scene script keeping only what is specific to its game. The generated scenes must come out the same as before.

Today the sweeper scene script builds everything by hand. `Game` makes a "Main Camera" object, tags it, sets it orthographic and leaves it at the origin. It then adds an "EventSystem" object. At the end it builds a "Transition" object with a CanvasGroup, an Image and a TransitionView, and wires the view's `canvasGroup` and `image` fields. A private `Stretch` sets the anchors to zero and one, and zeroes both `sizeDelta` and `anchoredPosition`. Labels come from `Build.Ui(..., typeof(TextMeshProUGUI)).GetComponent<TMP_Text>()`. Each button is `Build.Button(name, parent, label)` followed by `onClick.AddListener`, and in most cases the label equals the name. The marble, pipe and chess scripts repeat the same pieces. Pipe even has its own `Button(name, parent, onClick)` wrapper and a `Stretch` that does not reset `anchoredPosition`.

The root cause is that `Build` lacks these common operations, so each scene script grew its own. I will move them into `Build`. `MainCamera(position)` creates the tagged orthographic camera and the EventSystem. `Stretch` replaces the local copies, `Wipe(canvas)` builds the transition, and `Tmp(name, parent)` makes a label. `Dialog(name, canvas, "Dialog")` creates the CanvasGroup, the PauseAlertDialog and its "Dialog" child, and a `Button` overload takes an action and uses the name as the label. I could instead keep per-script helpers and just tidy them, but that keeps the drift. Pipe's stretch already differs, so a shared one with a single definition is the point. The shared `Stretch` should probably also reset `anchoredPosition`, as the sweeper copy does, and I need to check that pipe's layouts do not depend on the old value.

The sweeper camera was never moved, so I pass `Vector3.zero` and do not adopt the other scripts' z of -10. That keeps the scene identical. Marble and pipe keep their `new Vector3(0, 0, -10)`. Pipe also needs the returned Camera, so `MainCamera` should return it. The EventSystem must still be created, and I plan to put it inside `MainCamera`. Once that is done the `UnityEngine.EventSystems` using goes away in each script.

Buttons whose label differs from their name keep the explicit form. Sweeper's "Restart" shows "Next board", marble's "Confirm" shows "End Game", and chess's "NextBoard" shows "Next Board". For the rest, the new overload must use the name as the label and return the Button, so that `submitBtn` and `quitBtn` can still be assigned from it.

In the sweeper `Dialog`, the shared builder must set `dialog.canvasGroup` and `dialog.dialogTransform` itself, because I read both immediately afterwards. I still stretch the dialog and set its alpha to 0 locally. Deactivation moves to `dialog.gameObject.SetActive(false)`. The wipe has to stay the last child of the canvas so it draws on top, so `Build.Wipe` stays the final call in `Game`. Chess also hands its streak prefab to a shared builder. Other scene scripts that are not part of this probably need the same cleanup, and that still needs a look.

To verify, I would regenerate each scene before and after and compare the hierarchies. The things to compare are object names and order, attached components, the camera tag, projection and position, whether an EventSystem is present, anchors, size and position on stretched objects, button labels and their persistent listeners, and the wired references on TransitionView and PauseAlertDialog. Any difference points to a helper that does not match the code it replaces.